The comparison methods on the DSTV data class name their "other part" parameter inconsistently. It is otherDstvHeader in CompareHeaders, objOtherDstv in CompareHoles, otherDstvAKBlock in CompareAKBlocks and otherDstv elsewhere. Almost every XML doc comment for that parameter calls it "The other dstv header" even when a whole part is passed. The stamp comparison also stores its second-direction result in a variable named as if it held holes. Anyone reading or calling these methods is misled about what they take and compare. Please make the naming and docs consistent and accurate. Comparison behaviour and console output must stay exactly as they are.

Every Compare method on DstvData takes another whole DstvData instance, but the parameter goes by four names depending on the method. CompareHeaders calls it otherDstvHeader and then reaches into its .Header. CompareHoles uses objOtherDstv, with a Hungarian-style prefix that nothing else here follows. CompareAKBlocks uses otherDstvAKBlock, though it reads both ExternalContours and InternalContours from it. The stamp and KO comparisons already use otherDstv. The header-section comparison near the end uses otherDstvData. Every one of those param doc lines says "The other dstv header", which is only loosely true for CompareHeaders and wrong for the rest.

The cause looks like copy-and-paste: one method's doc comment and parameter name were carried into the next and never adjusted. In the stamp comparison this went further, and the local variable holding the result of ExceptEach(otherDstv.StampLists, StampLists, new SiBlockComparer()) is still named onlyInSecondHoleList. The first direction of that same method prints stamp fields (X, Y, Text), so the hole name is just a leftover.

I'll settle on otherDstv as the single name, because more of the comparison methods already use it than any other name, so it means the fewest edits. The alternative otherDstvData is used once, by the header-section method. I leave that method's parameter name alone and only fix its doc text to "The other dstv data". Renaming it as well would also be reasonable, but it isn't required to remove the inaccuracy. The doc line becomes "The other dstv data" wherever it appears. The stamp local becomes onlyInSecondStampList. Every Console.WriteLine format string, the count checks, the ExceptEach calls and the comparer types stay as they are; only identifiers change.

The rename is not purely local. C# allows named arguments, so any caller writing CompareHoles(objOtherDstv: ...) or CompareAKBlocks(otherDstvAKBlock: ...) or CompareHeaders(otherDstvHeader: ...) would stop compiling. I need to search the solution for those names used as named arguments before calling this source-compatible. Positional callers are unaffected. Generated XML documentation also changes, which only matters if something consumes it. Other files are getting similar naming cleanups, such as the shape-code parsing and contour point loop variables, but those are independent of this file.

There are no behavioural edge cases to reason about: the logic is untouched. I still want to read each renamed method once more to confirm that every reference to the old name is replaced. A missed one would fail to compile, so the build itself guards that. In the stamp method I also check that both uses of the renamed local, the Count check and the foreach, point at the new name. Otherwise a stray reference to another in-scope variable could quietly compile.

For tests, nothing new in behaviour needs pinning down. The existing comparison behaviour should be guarded if it isn't already. Two DstvData instances with equal hole counts but different holes should return false from CompareHoles and print both directions. Differing counts should print only the counts. A difference in external contours must not stop the internal contours from being checked in CompareAKBlocks. Stamps present only in the second file should be reported under the fileName2-then-fileName1 message. Running these before and after the rename, with captured console output, confirms the output text is unchanged.